In the conditional mapping code, the resolved value of a data endpoint's Source is kept in a variable named "responsibilityValue". The name has nothing to do with what the value is, and it misleads anyone reading or changing the mapping logic. The name should reflect that the value comes from the source, with behaviour unchanged.

The method resolves two texts through textFunctionReplacer.ReplaceIn. The first is the condition. The second is conditionalMapping.DataEndpoint.Source, and its result is stored as responsibilityValue. If the condition is non-empty and not true, the method returns early. Otherwise it passes the value to modifier.Update along with the endpoint's Identifier. "Responsibility" matches neither the endpoint property nor anything else in the method, so the name is simply wrong. Next to conditionValue, the consistent name is sourceValue.

This is a local rename only. The order of evaluation stays the same, so text functions in the source still run even when the mapping is skipped, as the existing comment says. The condition check and the Update call are otherwise untouched. Nothing outside the method can refer to a local, so no callers need to change. Existing tests should pass unchanged, and there is no new behaviour to pin down.